The Il2Cpp wrapper classes for the bullet types (GarlicMelonBullet, IceDoomBullet, IceSpark, MelonBullet_butter and others) disagree on what to call the local that receives a native exception from il2cpp_runtime_invoke. Some call it num and some intPtr, and neither name says what it holds. The GarlicMelonBullet comments even refer to "num", which reads like a count. I'd like every wrapper method and constructor to use one descriptive name for this out value, with any comments matching, so the marshalling code is easier to read and compare across classes. Behaviour must not change.

Each wrapper method in GarlicMelonBullet follows the same pattern. HitLand and HitZombie resolve the virtual slot with il2cpp_object_get_virtual_method on base.Pointer, and the constructor uses its method info pointer directly. Each one then calls IL2CPP.il2cpp_runtime_invoke with an out IntPtr, and passes that value to Il2CppException.RaiseExceptionIfNecessary. The out local is declared as IntPtr num. In the sibling MelonBullet_butter class the same local is called intPtr. The value is the native exception pointer, or zero, so neither name describes it.

The fix I want is a pure rename to exc in every method that uses this pattern. That covers HitLand, HitZombie and the parameterless constructor here, plus the matching methods in IceDoomBullet, IceSpark (including SetPenetrationTime) and MelonBullet_butter. The name is short, it matches how the value is used, and it works whether the invoke target came from a virtual lookup or a direct method info. I'm not going to fold the invoke-and-raise pair into a shared helper, even though the repetition invites it. That would change the call structure of every wrapper and mix a readability cleanup with a refactor. A per-method rename keeps each body in the same shape as its neighbours.

Comments need to move with the name. The HitLand comment in GarlicMelonBullet says a native exception "comes back in num", so it has to say exc, or it will point at a variable that no longer exists. The other comments, about virtual dispatch, null zombie arguments and constructors being non-virtual, don't mention the local, so they stay as they are. Nothing else in these bodies changes: the stackalloc argument slot, the Il2CppObjectBaseToPtr call on zombie, Il2CppObjectBaseToPtrNotNull(this), and the attributes.

For edge cases, the name has to be unique inside each method, and exc doesn't clash with any parameter (the only parameter here is zombie) or with other locals (ptr). Because the local is declared once, before the invoke, the compiler will reject any spot where the old name survives. That makes a missed occurrence a build error rather than a silent bug. The other files in this sweep still need a look for stray num or intPtr references, especially in constructor bodies that are cut off partway.

No behaviour changes, so a test only needs to pin down equivalence. The project should compile. A native exception raised inside HitLand, HitZombie or a constructor should still reach managed code through RaiseExceptionIfNecessary. A call with a null zombie should still pass a zero pointer and not throw before the invoke.